Kingdom event screens and booster lists need to show a boost's value and text the same way the rest of the client does. Today a screen that has only a raw number and a boost kind cannot format it with its sign. No accessor gives it the event title or description terms either. Each screen ends up building these strings by hand.

This extensions class formats a SimpleBoostValue today. GetSignStringValue puts a "+" in front of GetStringValue, but only for a whole boost object. A kingdom event often carries a bare ulong value plus a BoostKind. The simplest fix is an overload on ulong that wraps the value in a SimpleBoostValue and calls the existing GetSignStringValue. That way percent or flat formatting stays in one place and is not copied. I also want term accessors for the event text. The title uses "{kind}Event_Desc" and the description uses "{kind}_Desc1", both looked up through ScriptLocalization, the same way GetLocalizedName builds "{kind}_Name".

Both terms take the value as {0}. The accessors return the raw term only, so callers have to do the string formatting themselves. A kind whose term is missing will probably come back empty or null from I2, and the callers need a look for that case. Alongside this, the kind extensions gain icon and background loading and a BoostType grouping. A test should check that the ulong overload's output matches the output for the equivalent SimpleBoostValue.